The desktop tool's code is cluttered with small readability problems that make it harder to maintain. In the camera control view model, every command send (focus near/far start and stop, record start/stop, zoom, take photo) passes the payload length with a pointless `(int)` cast on `data.Length`, which is already an int. Elsewhere, converters compare against unexplained literals such as 65534 and a raw firmware version number. Clean this up so the intent reads clearly and the tool behaves exactly as it does today, with no change to what is sent to the copter's camera.

In the camera view model, each command handler follows the same shape. It checks that `ehCopter` is not null, builds a payload with `ConstructBytes` from a `CMDType` and a small sub-code, and awaits `GetCANDataAsync`. That call takes the `SendToCamera` message type cast to byte, the data array, and `(int)data.Length`. The sub-codes vary: Focus uses 1, 2 and 3, Record uses 1 and 2, Zoom uses 5 and 6, and TakePhoto uses 1. The message type and the payload are correct. The only noise is the length argument.

The reason is simple. `Length` on a `byte[]` is already an `int`, so the `(int)` cast does nothing. It makes a reader wonder whether the length was once a long or some other type, or whether the parameter expects something unusual. Removing it leaves the value, the overload chosen and the bytes on the wire unchanged. The byte cast on `WifiMesgType.SendToCamera` is different. That one is needed because it turns an enum into the byte parameter, so it stays.

The cast appears at every `GetCANDataAsync` call in the file: StartFocusFar, StartFocusNear, the two focus stops, record start and stop, both zoom directions, and take photo. I will remove it at each of those call sites, and also any others in the file beyond the ones I have listed. I considered pulling the repeated null-check, build and send sequence into one helper. That would cut more duplication. It would also change the method structure and touch the `RequestingForRecording` and `RequestingForTakingPhoto` flag handling around some of these calls, which is more than a readability pass should risk. So I am keeping the edit to the argument itself.

The same cleanup covers the other files. Several converters test `newValue == 65534` to detect the idle or "allow control" state. They return null, close a popup, or show a green brush or the StrongControl image. I am replacing that literal with `(int)OperationLevel.Idle` from the client SDK model. That only holds if the enum member really has the value 65534, and I need to confirm that in the SDK before relying on it. The battery converter likewise compares `apVersion` against the raw 84018452; it should use the named firmware-version constant on `CopterModel`, which needs to hold exactly that number. Each converter needs the matching using directive.

Edge cases are few. Since `data.Length` is an int, there is no overflow or sign change to think about. If `ConstructBytes` returns a non-null array, behaviour is identical. If it could return null, the old code would have thrown on `data.Length` too, so nothing changes there. For the converters, an enum cast or a constant that does not exactly match the old literal would quietly break the idle detection or the BMS version gate. That is the main risk.

A test should check that each command handler still calls `GetCANDataAsync` with the `SendToCamera` byte, the payload from `ConstructBytes` for that command and sub-code, and a length equal to the payload length. A fake copter that records its arguments would do. For the converters, tests should check that a `newValue` of 65534 still produces the idle result, that neighbouring values do not, and that the battery converter's gate still switches on at the same firmware version as before.